The RTD/thermistor input reports the same temperature for every sample when a buffer holds more than one reading. Each 4-byte block is counted and timestamped as its own sample, but all of them carry the value of the first block. Every block should be decoded in buffer order so that recorded data and out-of-range logging are correct.

In ProcessData, the loop takes one pass per 4-byte block and advances fLines, so the timestamps are right. But the value always comes from BitConverter.ToSingle(data, 0), and the out-of-range Console.WriteLine always prints data[0..3]. The doc comment even describes the repeated value. The fix is to use the loop variable to find the current block's offset. The loop header still needs a check, but i probably counts down from data.Length in steps of 4, so data.Length - i gives offsets 0, 4, 8 and so on, in order from the start. I'll use that offset and not add a second counter. The logging has to read the same four bytes from that offset, or the hex dump won't match the decoded value.

I need to confirm the loop bound. If a buffer length isn't a multiple of 4, the last offset plus 3 must still be inside the array, or ToSingle will throw. A test should feed two or three known little-endian floats and check that each sample gets its own value and that the times go up in order.